The comment view code for code review uses a file-local alias, AlignmentX, for Avalonia's HorizontalAlignment. Related files do the same kind of thing with names like AUIP, IContentDialogResult and TextContent. These aliases hide what the code refers to and make the code harder to read and search. The goal is for this comment view to spell out the real type name wherever it sets horizontal alignment. Nothing about layout or behaviour should change. Only readability and consistency with the rest of the Avalonia views should improve.

Right now the file declares `using AlignmentX = Avalonia.Layout.HorizontalAlignment;` and uses it in three places. It centres mChangeCommentTypePanel in the header DockPanel, right-aligns the edit/buttons StackPanel, and sets HorizontalContentAlignment on mCommentIdLabel to centred. The alias adds nothing. VerticalAlignment is already written out in full on the line before in the label setup, so the two axes are named inconsistently. Someone searching for HorizontalAlignment in this file would miss these uses.

The fix is to drop the alias and write HorizontalAlignment.Center and HorizontalAlignment.Right directly. I'm not moving the alias to a shared place or adding a global using. The aim is to stop hiding names, not to move the hiding somewhere else. The bare name needs to resolve to Avalonia.Layout.HorizontalAlignment. That probably already works because VerticalAlignment resolves without qualification, which suggests an Avalonia.Layout using is already in the file. I'll confirm this, and also confirm that no other using brings in a second type called HorizontalAlignment that would make the name ambiguous. If there is a clash, I'll qualify the name instead of bringing back an alias. I'm removing only the alias line and leaving the other usings alone.

The same clean-up goes across the related files. AUIP becomes PlasticImages, and I should check that this name resolves to AppUiFramework.PlasticImages and not to a different type in PlasticGui. TextContent becomes QueryConstants. IContentDialogResult is renamed to DialogResult, since that alias is still needed to tell it apart from other DialogResult types. This change needs no new test beyond a clean build. The enum values are identical, so the header centring, button alignment and label centring should look exactly as before.